A project made by the Project Wizard cannot be built. It starts at version "1.0" and has no upgrade code, and the compile check rejects both. The check should accept what Windows Installer accepts: one to three version parts, and an empty upgrade code. That way "Build now" in the wizard produces an MSI.

Today the compile check in mscriptexec requires the version to match exactly major.minor.build, with build at most 65535. It also calls IsGuid on UpgradeCode without exception. A wizard project with Version "1.0" and an empty upgrade code therefore fails with two messages and never builds. I'm loosening the version pattern so that the minor and build parts are optional, and I keep the 255 limits. The 65535 comparison should apply only when there are three parts. Splitting on '.' is the cleaner way to do that, because the last-dot substring would pick out the minor part of "1.0". An empty upgrade code becomes allowed, but a non-empty non-GUID is still reported. The message now reads "up to three numbers".

The existing compile test used "1.0" as the bad version, and that is now valid. I'm switching it to "1.0 beta", which must still fail, and updating the expected text. The wizard test should turn on BuildNow and assert that Release/Uncompressed/Demo.msi exists, with the build log attached so a failure explains itself.